TubeRow, along with its sibling group wrapper classes, exposes SubGroupList, Template, ContainerDataSet and DisplayName as public properties. None of them is bound to the _IDataGroup or _IDataObject interface members of the same name. As a result, callers that use a TubeRow through those interfaces do not reach these delegating implementations. These four members should fulfil the interface contracts.

Right now TubeRow forwards each of these properties to its wrapped source group. SubGroupList uses m_objSrcGroup's default indexer. Template reads and writes m_objSrcGroup.Template. ContainerDataSet and DisplayName read from m_intSrcGroupObj. In VB.NET, a member with a matching name does not satisfy an interface without an Implements clause. So as far as the interfaces are concerned, these are just extra public properties, and the actual interface slots remain unbound. The fix is to add Implements _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet and _IDataObject.DisplayName to the existing declarations. That keeps the current delegation bodies unchanged, which is better than writing separate explicit private implementations.

The same gap exists in TubeRegion, TubeLine, HXShell, Region, NozzleUse, SStripCentral and DummyTubeLine, so I am fixing them all together. Signatures must match exactly: the Object parameter, the return types, and ReadOnly versus read-write. A test should cast a TubeRow to _IDataGroup and to _IDataObject and check that each of these members returns the same value as the source group. ContainerDataSet and DisplayName depend on m_intSrcGroupObj being assigned, probably from the SourceGroup setter, which I still need to confirm.